Running a mapping with a progress monitor attached fails when no source model reader has been supplied up front and the reader has to be created from the source model path. The status text should name the source model reader, and the run should continue normally.

The branch is entered in two ways. One is when context.SourceModelReader is already set and its DomainAdapter equals sourceDomainAdapter. The other is when sourceDomainAdapter.IsAdapterFor accepts context.SourceModelPath. In the second case the reader can still be null. The code then sets progressMonitor.ActiveTask.Status from context.SourceModelReader.ToString() before the null check that creates the reader through CreateModelReader(Path.GetFullPath(...), true). So with a monitor and no reader supplied, the call dereferences null and throws. Without a monitor, the bug stays hidden.

The simplest fix is to move the status update so it runs after the lazy creation. By then the reader always exists. I could guard the ToString call with a null check instead, but that would show an empty or placeholder status even though the reader is about to exist, so reordering is better. A test should run this path with a non-null progress monitor and no preset reader. It should assert that no exception is thrown and that the status holds the created reader's string.